The site label button has three problems. Its SiteLabelSymbolTemplate property is stored under the registered name "SiteLabelTemplate", so XAML setters and bindings have to use a different name than the property shows. The check that decides whether to fade in the current-conditions icon compares the weather condition against an unrelated status value. And the symbol parts that are meant to sit at IconBounds can end up placed by their panel instead. The property should work under its own name, the fade-in should follow the real condition, and the symbol should stay where it is put.

Right now the CLR property SiteLabelSymbolTemplate reads and writes SiteLabelTemplateProperty, which is registered as "SiteLabelTemplate". A comment even warns that XAML has to use the registered name. I'd rather fix the mismatch than keep documenting it, so I'm renaming the field to SiteLabelSymbolTemplateProperty and registering it as "SiteLabelSymbolTemplate". Any style, setter or binding that still says SiteLabelTemplate will break, so I need to search the XAML for it.

The change handler compares slb.CurrentConditions.CurrentCondition with WeatherDocument.SatStatus.Unknown. That value comes from a different enum than the condition, so the comparison is wrong and probably does not compile. The clock code has the same check against an older CurrentConditionTypes.ccNone. Both should test against WeatherDocument.WeatherCondition.NotSet, so the one-second fade from 0.0 to 1.0 runs only when a condition has actually been set. I'll change both together so they stay the same.

In ArrangeOverride, the parts are placed from IconBounds, which comes from outside code and not from arrangeBounds. The base arrange does not happen before that placement, so the template root's panel can arrange its children afterwards and override what I set. Calling base.ArrangeOverride(arrangeBounds) before looking up gridSymbol lets the root be laid out first, and my placement then stands. A test should check three things. Setting SiteLabelSymbolTemplate in a style applies the template. The icon fades in only when the condition is not NotSet. After layout, gridSymbol sits at IconBounds.